In the material editor's tree-node view-model, the two sync methods, UpdateCategroData and UpdateChildCategroyDeatilData, each cast the wrapped object to a local variable named `material`. That object is actually a category, or a detail category, and not a material. The misleading name makes the code hard to read next to the real material entries in `_singleDataCollection`. The local variables should be renamed so they match what they hold. Behaviour must stay exactly the same: a pure readability cleanup.

Both methods start by casting `_materialObject`. UpdateCategroData casts it to SMaterialCategroyData, and UpdateChildCategroyDeatilData casts it to SMaterialCategroyDeatilData. Each stores the result in a local called `material`. From there each method copies `_displayName` into the display name when it differs. It then adds any missing names from `_singleDataCollection` into CategroyList or DetailCategroyList, and walks that list backwards to drop names with no matching `MaterialName`. The category method also does the same add-then-prune pass for DetailList against `_children`, pruning by `DetailName`.

The problem is only the name. Inside these loops the word `material` points at the container, while the items from `_singleDataCollection` are the actual materials. A line like `material.CategroyList.Add(item?.Name)` reads as if a material holds categories, which is backwards. I'll rename the local to `category` in UpdateCategroData and to `detailCategory` in UpdateChildCategroyDeatilData. That mirrors the two types and makes the difference between the two levels visible at each use.

I'm keeping the misspelled type and member names (Categroy, Deatil) as they are. Renaming those would touch other code and maybe serialized data, which is far beyond a local cleanup. I'm also not folding the two methods into one shared helper. Their list properties and pruning rules differ, so a merge would change structure instead of just clarifying names. The `detail` and `detailData` locals in the first method already read correctly, so they stay. Because `detailCategory` is a new identifier in the second method, it can't shadow or collide with anything there.

Every use has to be renamed together, including the list indexing inside the backward loops and the Remove calls. A missed one would not compile, because `material` would no longer exist, so the compiler catches any gap. Some things stay exactly as they are: the casts, the null checks, the reverse iteration, and the asymmetry where additions use `item?.Name` but pruning compares `MaterialName`. This change isn't the place to question them.

Since behaviour shouldn't move, a test should pin down today's results. One case sets a new display name and checks it reaches the underlying object. Another puts a child or single-data entry in the collection and checks it ends up in the right list. A third puts a name in the list that has no match in the collection and checks it is removed. The existing tests, if there are any, should pass without edits.